When a net slip is printed and no layout is stored for the ticket type, the print settings form opens so the user can accept a default. After the user presses OK and closes it, printing still uses the empty result from before the form opened. The slip has no layout until the next print. The first print should use the layout the user just accepted.

In ModNet_Printing, the print data routine fills Pds from tblTicket_Net_Print_Setting with the visible rows for the ticket type. If there are no rows, it shows FrmNetPrintSetting as a dialog. After the dialog it carries on with the same empty Pds. The slip-wide settings come from row 0, and probably values like iWidth too, so with nothing in Pds they stay unset. The form writes its layout to the table, but nothing reads the table again. My fix is to clear Pds and run the same query again right after ShowDialog, with the same visibility, ticket-type and Sr_No filter, so that everything after it sees the new rows. Writing the form's values straight into Pds would repeat the form's storage logic, which I don't want. Re-querying keeps the table as the one source. If the user cancels and nothing is written, Pds is simply still empty, as it is now.

The test clears the settings table and resets the private iWidth field through reflection. Because the dialog blocks, the test starts a timer that finds the open FrmNetPrintSetting, invokes its btnOK_Click handler and closes the form. It then calls Fill_Net_Print_Data, prints without asking, and checks that iWidth is greater than zero, which shows that the default layout was read on the first print.